The data-access layer no longer builds against the current shared libraries. Several signatures and type names have changed underneath it. These include the stock-unit data access interface and its Clone, the price-mods translation loader, how the library is obtained for loading a look, translation table names, and cache info types. The calls need bringing in line so the project compiles again with the same behaviour as before.

In this file, Clone declares its local as an unqualified IStockUnitDataAccess and calls StockUnitDataAccess.Clone() with no arguments. LoadTranslationsData passes only the connection to DataAccessStatic.LoadPriceModsTranslations, and the look loader passes this.GetLibrary(). After the dependency update these calls are probably the compile errors. The interface now has to be reached as ZALDETIA.StockUnitDataAccess.IStockUnitDataAccess. Clone takes an argument, and I pass null, since there is nothing to hand it here. LoadPriceModsTranslations takes a second flag, and I pass false. The library for LoadLook comes from the static DataAccessStatic.GetLibrary(this) rather than an instance method. I pick the most neutral arguments rather than adding new behaviour, but I still need to confirm in the libraries that null and false mean what the old calls did.

Other files need the same treatment: TranslationTables members renamed to plural forms, GrilleAppCacheInfo becoming GrilleAppCacheInfoList, PKError qualified under ZALDETIA, and a positional null inserted into IsWindowSetsQuickcodesAtRoot. A test should check that cloning with and without a stock-unit data access still works, and that translations and looks load as before.